The order-export providers report the same kind of failure with different result statuses. In the Prinolio provider, a product with no PDK code and an empty server response come back as "rejected", while an exception during export comes back as "error". Other providers use "error" or "fail" for the same situations. Anything downstream that reacts to a failed export has to know every variant, and it can treat identical failures differently. Every failed export from these providers should report one common failure status.

In this provider the order send has three failure exits. The first is the per-item check that returns early when a product's Ean, the PDK code, is blank. That check rejects the whole order before anything is sent, with the message naming the product. The second is the null-response check after the response content is logged. Both of these currently build an OrderResult with OrderResultStatus.Rejected. The third is the catch block around the export, which logs the exception and builds a result with OrderResultStatus.Error and the "Chyba exportu: " prefix. The status contract is being consolidated so that a failed order has a single Failed value. The sibling providers, PrinolioCzHttp and TeldaVia, move their Error and Fail results to it as well, so this file should do the same. Otherwise it probably stops compiling once the old members go away.

I could keep a separate status for "rejected before sending" and another for "transport or exception". I don't think the code needs that. Callers already get the reason in the message, and the message texts stay as they are, including "objednávka zamítnuta" and "Chyba odpovědi serveru". The trailing false argument on the null-response and exception results also stays unchanged. Its exact meaning needs a look, but I'm not changing it. The using directives for Dalnetix.Core.Values.TransferOrders and the Dto.Extensions namespace look unused here, so I'll drop them and let the compiler confirm that.

The success and partial paths, including HandleOrderConfirm in the partial class file, use the new Closed status and need their own check. Other providers not touched yet still need the same sweep. Tests should cover three cases. An order with a blank Ean must return Failed with the product's name in the message. A null supplier response must return Failed. A thrown exception must return Failed with the "Chyba exportu: " message.